The course list page is hard to read because its local names do not match what they hold. The course title label is named as if it showed a contact, the tap handler variable has an unclear name, the parsed course list has a cramped abbreviation, and the alternating row colours go through throwaway temporaries. Please give these locals clear names that say what they are, and drop the needless temporaries. The page must behave exactly as it does now. The same cleanup is happening on the news and advice pages, so the naming should feel consistent across them.

The page does a few simple things that read worse than they are. When a cell appears, it stores Color.FromHex("#ffffff") or Color.FromHex("#f5f5f5") in a local named newColor, depending on isRowEven, and then assigns it to cell.View.BackgroundColor. Two download paths parse the JSON with DataHelper.ConvertJSON2<Cours> into a local called modlstcours. One path copies it into LstCours and then rebuilds the list on the main thread. The other copies it into LstCoursAll and also into MainPage.DataCours. Three separate blocks build a course card. Each one creates a Label called TPF_contact_Libelle that shows item.cours_translation.fr.cours_libelle, and a TapGestureRecognizer called TapGestureRecognizerEvento whose CommandParameter is item.cours_id and whose Tapped event goes to TapGestureRecognizer_ItemSelect.

None of this is broken. The names are the problem. "contact" has nothing to do with a course title. It is unclear where "Evento" comes from. "modlstcours" has to be decoded every time. Anyone maintaining the card code has to translate these names in their head, and that gets worse because the same misleading names appear three times.

I plan to rename only within each local scope. modlstcours becomes listeCours, TPF_contact_Libelle becomes lbl_Libelle, and TapGestureRecognizerEvento becomes tapCours. The colour temporaries fold straight into the BackgroundColor assignment, with the same hex strings in the same branches.

The three card-building blocks are nearly identical, so the obvious alternative is to pull them into one helper. I am not doing that here. The blocks differ: one sets the label width from Largeur - 40, and the other two use ImageSizeVisible - 40. They also do different things with slt_List, since one removes img before adding the grid. Merging them properly would need parameters and careful review of layout behaviour. That is a separate change, and keeping this one strictly behaviour-free keeps it easy to review. I am also staying consistent with the news and advice pages, which get the same treatment: inlined row colours and descriptive list names.

A few edge cases need checking. Each new name is declared inside its own block, so reusing lbl_Libelle and tapCours across the three card builders does not collide. listeCours appears in two different methods, which is also fine. I still need to confirm that the class has no field or property called listeCours, tapCours or lbl_Libelle, because a local of that name would shadow it, and a later `this`-less reference could then quietly bind to the wrong thing. The order of the assignments in the LstCoursAll path must not change. The comment there says MainPage has to be set by the page's creator before the download finishes, so MainPage.DataCours should still be assigned right after LstCoursAll from the same parsed list. Every existing comment stays attached to the code it describes.

A test should pin down the behaviour that must not move. Consecutive rows should still alternate between #ffffff and #f5f5f5. After a successful parse, LstCours should hold the list, and in the other path LstCoursAll and MainPage.DataCours should both refer to the same list. A null parse should still take the else branch. Each card's label should show the French course title, or an empty string when it is null, with the same font size, colour, margin and bold attribute. Tapping a card should pass item.cours_id to TapGestureRecognizer_ItemSelect, which then matches it against LstCours.